The VesselJSAAPI service interface is hard to read and review. Almost every method spells out return and parameter types with full `global::` namespace prefixes, such as `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>` and `global::System.Collections.Generic.List<string>`. Three methods also take a boolean parameter named `@true`, which says nothing about what the flag means. The interface and its implementation should use short, readable type names. The flag parameters should get a sensible name. The API surface should stay the same for everything that calls these methods.

Right now the interface declares many methods in long form. Return types such as `Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>` and `Task<global::System.String>`, and parameters such as `global::System.Collections.Generic.List<string> vesselTypes`, make each signature several times longer than it needs to be. The file only imports `System.Threading` and `System.Threading.Tasks`, so nothing else resolves without the full path. On top of that, `AddEditFurtherControlMeasure`, `SaveJsaDocument` and `UpdateJSAJobDetail` each take a `bool @true`. That name compiles only because of the verbatim prefix, and it tells the reader nothing.

For the type names, I'll add `using System;`, `using System.Collections.Generic;` and `using EvraTo.DataServices.Shared.Contracts;` at the top. Then I can write `UpdateResponse<bool>`, `List<string>` and `String` directly. I could write lowercase `string` where `global::System.String` appears, and that would work too. I'll keep `String` so the change is a pure removal of qualifiers and the types read the same as before. `String` needs `using System`, which I'm adding anyway. One thing to check is whether any of these short names clash with another type of the same name in the `CoreApiServices` namespace or its parents. If `UpdateResponse` or `List` existed there, the enclosing namespace would win over the using directive and the meaning would silently change. That needs a look before I trust the short forms.

For the flag I'll rename `@true` to `@value`. A more descriptive name would be nicer, but nothing in these signatures says what the flag controls, and I don't want to guess. `value` is neutral and honest about that. I'll keep the `@` prefix so the edit stays local. Renaming a parameter doesn't change the method signature for positional callers. Any caller using a named argument like `@true: x` will stop compiling, though, so I need to search the solution for those.

The implementing class has to change in step. C# doesn't force implementation parameter names to match the interface, but leaving them out of sync would be confusing. That class has the same `global::` noise in its signatures and in the type arguments to `PostAsJSon`, so it gets the same usings and short names. The more delicate part is that the implementation builds its query string from the parameter name. `AddEditFurtherControlMeasure` currently posts to `...AddEditFurtherControlMeasure?true={0}`. If I rename the parameter, I intend the key to become `value` as well, which changes what goes over the wire. I have to confirm that the server endpoints for these three methods bind a parameter called `value`, or accept it. Otherwise the flag will silently fall back to its default on the server.

The same clean-up applies to the SSFinanceAPI interface and service in the `WebApiServices` namespace. Those also need `EvraTo.DataServices.Shared`, `...Contracts.Accounts` and `...Contracts.Common` for types like `PagedResponse` and `AccountBalanceAuxDetailResponse`. Other service files probably follow the same pattern, so I'll go through them together and keep the using order tidy.

For testing, the signature changes only need the solution to build and the return types to resolve to the same contract types as before. The real behaviour to pin down is the URL. A test against the HTTP layer should assert that `AddEditFurtherControlMeasure(entity, true, ct)` requests a URL carrying the flag under the key `value`, and likewise for `SaveJsaDocument` and `UpdateJSAJobDetail`. `ApproveJSA` and the other untouched routes should still post to exactly the same paths.